Each test class that needs a project member with a given role currently goes through the join-request-and-approval handshake with its own copy of the code. Any test should be able to get such a member the same way, so those copies don't drift apart.

In this test file, a setup helper creates an owner and a project. It then walks a "viewer" user through the whole join flow by hand. It waits for MyJoinRequestUpdated, invokes RequestToJoinProject with RequestedRole Viewer, and waits for JoinedProject while the owner calls ApproveJoinRequest. Another test class already has private Request and Member helpers that do exactly this. So the same sequence exists twice, with small differences: this copy sends no RequestDescription, and the other sends "let me in".

I'll move Request and Member onto ServerFixture, as a static Request and an instance Member that calls the fixture's own User. Both test classes will then call server.Member. Putting them on a shared base class was possible, but the fixture already owns User, Next and CreateProject, so it is the natural home.

One detail changes: the member's user name becomes "member" instead of "viewer". I should check that nothing here depends on that name. The setup still returns owner, viewer and project ID, so the tests using it should pass unchanged.